The resolution feature rewrites the display's "WxH" strings into "W X H" (e.g. "1920 X 1200"), but the map of possible refresh rates and resolutions is keyed in "WxH" form. So the current resolution never matches its key. It should keep the display's own form so lookups succeed.

Right now the method that reads the current resolution from the display takes the raw string and replaces "x" with " X ". So "1920x1200" becomes "1920 X 1200". The constructor's comment even admits the stored values only match keys written in that spaced form. The keys of possibleRefreshRatesAndResolutions use the compact "WxH" form, so when IsSupported is true the current resolution finds no entry. The fix is to stop converting and keep the display's string as is. The other route would be to rewrite every map key into " X " form. That spreads an arbitrary formatting choice further, and the display's form is the natural one.

Other code probably builds or parses the spaced form, for example for UI text or for setting a resolution. That code still needs a look and will likely need to change alongside this. A test should pin down two things. A display reporting "1920x1200" should yield exactly "1920x1200". That value should select the matching refresh-rate list from the map.